Several parts of the application read settings from the shared property bag that are never registered at startup. These are an MC edit-mode switch, the stored certification filter, and the app mode read back from the controller. In C3_TPT mode, the version list depends on the certification filter to decide whether MPP-family or BPP/EPP versions are offered. All three settings need to exist from launch with sensible defaults so those reads behave predictably.

The startup block registers a long run of properties in FWAppObj.FWHost.PropertyBag, such as AttachPowerCapturePlot, MPP_ServerLicense and PlotTextSizeKey. It registers nothing for EnableMCEditMode, CertificationFilter or ReadControllerAppmode. The version-list code calls GetPropertyValue(PropertyItem.CertificationFilter) and passes the result to StaticHelpers.VerifyMPPCertification. An unregistered key there probably yields null or throws, so the family choice would be wrong or crash. The fix belongs where the other properties are registered, next to MPP_ServerLicense, not as ad hoc null checks at each reader. Registering them here keeps one place that defines each key's type and default.

EnableMCEditMode is a bool that starts false, matching the other opt-in flags. The two mode properties are typed QIAppMode and default to DecodeHelper.DecodedAppmode. That way the filter and the controller's app mode start out agreeing with the mode decoded at startup, instead of an arbitrary enum value. I still need to confirm that DecodedAppmode is populated before this block runs; otherwise both properties would take a stale default. The typeof must be QIAppMode so readers can cast it. A test should check that right after startup each key exists with its expected type and default. It should also check that in C3_TPT mode the offered version list follows the decoded mode's family.